When I save the edited consumption-formula values for a logic type in the TPV editor, only the first value (IZNE) is written to the database. The other values typed in (AE, SE, MEL, JME and so on up to DA500) are ignored, and even IZNE is always written to type 1 rather than the type being edited. Saving should store every entered value, on the correct rows, for the currently edited type.

The save routine builds an UPDATE on LogikaSoustr that sets Vzorec only from @pVzorecIZNE, with Id_Typ = 1 and IdVzor = 1 fixed in the SQL. It then binds a parameter for every text box (tbPIZNE, tbPAE, tbPSE, …), but the query uses only the first one. So all other fields are silently dropped, and any type other than 1 is never updated. Load evidently maps rows to text boxes by their position in IdVzor order, so saving has to use the same mapping rather than assume particular IdVzor values.

I want one statement with no per-row round trips. For each row, a correlated subquery counts the rows of the same Id_Typ that have a smaller IdVzor. That gives the row's position, 0 through 11. A CASE on that position picks the matching parameter, and Else keeps the existing Vzorec for any extra rows. The Where clause filters on @pId_Typ, bound from intIdTyp. A test should save distinct values for a non-first type whose IdVzor values are not 1..12, reload the type, and check that each text box round-trips and that other types stay untouched.